Tables that have a change log appear in the main table list with " - Log" after their name. When such a table is checked, exporting to Excel and dropping both use the name with that suffix, so neither reaches the real table. Both should act on the plain table name.

In two places the code walks tabeleCheck, and for each checked entry it strips the five-character prefix with Substring(5) and trims the rest. The first place fills the zazn list used for export; the second fills the tabl list used for the drop. The displayed text now marks logged tables with " - Log", so the bare name has to drop that marker as well. Otherwise the SQL and Excel steps get a name that matches no table. The simplest fix is to also Replace(" - Log", "") before Trim() at both sites. I can't easily parse the name back out of the list item, so cleaning the display text is the least invasive route. Other code that reads tabeleCheck entries may need the same cleanup and still needs a look.

The tests should create a tableName_LOG companion table. They should then check that the checked entry ends with " - Log" and that the drop and the export still work on the base table.